The enums for parameter variable type and status category use old shorthand member names (the float and enum kinds, the alarm/NC/skip/subtitle categories). These do not match the naming that the rest of the code, including the upcoming device status module, is written against. The parameter view and the diagnosis tree should use the new names. Their behaviour must stay exactly the same: float values display formatted, enum values display their text, units refresh, and alarm/warning nodes are filtered and coloured as before. Otherwise the code will not build consistently and the new module cannot share these types.

In this control the code branches on `ParInfo.VariableType` in several places. The value-changed handler casts the new value to `BelneDor.ParInfo` and sends floats to `DisplayValueByIndex` and enums to `DisplayValEnumByIndex`, ignoring every other type. The two per-index display routines return early for floats. The observe handler does the same split for observe items 1 and 10 and refreshes float values on item 3 (units). All of these compare against `TVariableType.VAR_FLOAT` and `VAR_ENUM`. The enum members are being renamed, probably to follow the SDK's `VARIABLETYPE_*` style, so the plain-value kind becomes `VARIABLETYPE_DEFAULT` and the enumeration kind becomes `VARIABLETYPE_ENUMERATION`.

I am doing a straight one-to-one rename and not changing any branch logic. The control flow stays identical. That includes the status-mode ordering, where the enum text is written before `DisplayStatusEnumByIndex` reads it back for the tooltip. I considered keeping the old names as aliases next to the new ones. I decided against it, because two names for the same value invite mixed usage and keep the old vocabulary alive. Comparing raw integers would hide the intent, so I am not doing that either. A rename means every use has to move at once, so the diagnosis tree code also needs its `TStatusCategory` comparisons switched: alarm becomes STATUS_ERROR, NC becomes STATUS_WARNING, the skip categories become INVALID_STATUS_*, and subtitle becomes LABEL. One thing needs a look there. The tree's colouring casts categories to int and compares them against a max value, so the renamed members must keep their numeric values and relative order. If they don't, red/yellow highlighting breaks silently.

Tests should pin down the visible behaviour through a hosted module. In the plain status model, a float parameter shows formatted text ("42.50") with its unit ("kPa"), and an enum parameter shows its text ("Auto"). The NE107 model should be covered too. A test should also check that leaf nodes with active errors or warnings stay visible while invalid ones are filtered out.